The device data class no longer builds against the updated xdev protocol library. Many protocol namespaces it imports have been removed or reorganised, and the DNMC request it sends after login is built from a notification command constant rather than a real request message ID. I want the class to compile cleanly against the new library. After both a normal login and a fast login, it should still request the device's DNMC state straight away, using the library's proper "get DNMC" request ID. That way the DNMC data keeps refreshing every time the device connects.

Right now the class pulls in a long list of protocol namespaces: agps, basic ntf/res, the sa.evts.castext events, the sabw req/res sub-namespaces (admin, app, dev, safe, sec, trd), sabw.ex, sacfg bas and wifi, upcast, and wf_cap. The protocol library has been reshaped, and sibling classes are also dropping imports such as sabw.data, cmn.dev and sabw.stru. Some of these namespaces probably no longer exist, so every stale using directive is a compile error. None of them seem needed by the code here. I'll trim the imports down to common, common.req, common.res, sabw.dnmc, sabw.ntf, sabw.req and sabw.res, and then rebuild to confirm nothing else depended on the ones I removed.

The second problem is in the two login-success paths. Per the comment, the login handler immediately sends a DNMC request, and so does HandleFastLoginRes right after it calls base.HandleFastLoginRes. Both build the frame with DevU8SeqReq.ToBin using (ushort)NtfCmd.SA_BW_DNMC and Seq. That is a notification command, not the request message ID. With the library now exposing request and response IDs through DevSaBwMsgId, that constant is probably renamed or gone. The right value is DevSaBwMsgId.GetDnmcReq. The sibling class already sends requests this way, for example GetWorkStateVolReq and GetSens3CfgReq.

I'll write it fully qualified as ns.protocol.xdev.sabw.DevSaBwMsgId.GetDnmcReq instead of adding a using for ns.protocol.xdev.sabw. This file has just been narrowed to specific sub-namespaces, and opening the parent namespace again could bring type names back into scope that clash with the remaining imports. Two call sites don't justify that. Everything else about the frame stays the same: the Seq argument and the SendToBleConnector call. Both handlers need the change, because otherwise a fast reconnect would skip the DNMC refresh or send the wrong ID.

One thing needs checking: whether the numeric value of GetDnmcReq equals the old SA_BW_DNMC value. If it differs, the firmware's reply ID may differ too. The sibling's dispatch switch handles GetDnmc_V2_Res and the Dnmc_V3_Ntf cases, so I'll check that the reply to GetDnmcReq lands in a handled case. A test should pin down that exactly one frame reaches the BLE connector after a successful login response, and another after a fast-login response. Each frame should carry the GetDnmcReq message ID and the current Seq, and should be sent after the base handling has run.